In the CFDI expedition assistant, Siguiente cannot move past the document header page when no book is loaded. The header is reported as invalid and shows "Faltan datos obligatorios del documento.", even though nothing is missing. A header with no document should count as valid so the user can go on to the later pages.

Today DataIsValid returns true only when objDocumentUI exists and its own DataIsValid() returns true. A header with no document object is therefore reported as invalid, and the message "Faltan datos obligatorios del documento." is written to ProgramMessageStaticBarItem. The wizard probably checks this property before leaving the page, so a user who never loads a book is stuck on it. I want a missing document to count as having nothing missing. When a document is present, its DataIsValid() still decides, and the message is still set only when that check fails.

The tests used to jump straight to WpGeneralConfig and xWizardPage_03_Certificado by assigning SelectedPage, which skipped validation. They should instead press Siguiente with SetNextPage from the first page, as a user does. They should assert that the wizard reaches the expected page, and in AddCertificate that each step succeeds, with a failure message that includes the current page name and the texts shown. That pins down that an empty header no longer blocks navigation.